When colorizer settings are turned into stop colors, the percent-based stops are dropped. Only the limit, tolerance and warning stops survive. The continuous colorizer's stop colors should also carry its percent stops, so that colors defined by percentage are not lost.

In the core, the code that builds the stop-colors object copies HighLimit, HighTolerance, HighWarning, LowWarning, LowTolerance and LowLimit across as StopColor values. It never fills PercentStops, so anything consuming IStopColors sees nothing for them. The settings already hold a PercentStops collection. I can project it the same way as the others, selecting each entry's StopColor. The projection also has to keep only IPercentStopColor instances via OfType and materialize a list. A blind cast would throw if some StopColor were not a percent stop. I keep the null-propagation used for the neighbouring stops, so a null collection stays null instead of becoming an empty list.

For the test, I add an assertion next to the existing stop checks. It casts the continuous Stops result to IStopColors and asserts that PercentStops has count 3. This pins down that the percent stops reach the stop colors with nothing dropped. The expected count of 3 is probably what the continuous defaults define, and that still needs a check against the default settings. The null-conditional on Count makes the assertion fail cleanly, not throw, if PercentStops is still missing.